When a card payment is cancelled at the terminal, the cashier software does not report the cancellation. It keeps going as if nothing happened instead of returning "Vorgang wurde abgebrochen". Aborts at the terminal should reliably come back as a failed transaction so the sale is not left hanging.

In the serial/socket read loop, after acknowledging with OK_BYTE, the code checks whether `read` contains "061e016c" to spot the terminal's abort of the current phase. If it does, it returns a FAILURE ServiceProviderResult. The hex text in `read` is probably produced in uppercase, so a lowercase needle can never match. The abort branch is dead and the cancellation is missed. The fix is to write the needle as "061E016C" to match that form. I'd rather do that than lowercase `read` on every pass or use a case-insensitive compare. But I still need to confirm that whatever builds `read` really emits uppercase. If it doesn't, a case-insensitive check is the safer choice.

While I'm here I'm dropping the unused `using static ...ElpayResult`. The sibling file also has unused usings to clean up. A test should feed a response containing the abort sequence in the real casing and expect FAILURE with "Vorgang wurde abgebrochen".